Magic numbers about world size and the texture atlas are copied across the rendering code. The chunk mesh hard-codes a 256×16×256 world and 0.0625 texture-cell factors. Block IDs are split into atlas row and column with literal 8s. Other places repeat 256 for texture size and 64 for texture count. If the world dimensions or atlas layout change, every copy has to be found and edited by hand, and one missed copy silently corrupts meshes or texture lookups. These values should each have one authoritative definition that all rendering code reads, with identical behaviour today.

Right now ChunkMesh's default constructor covers x and z from 0 to 256. The bounding box and the debug block's scale use a height of 16f, and SetupBuffers loops y from 0 below 16. Block IDs are split into atlas cells with id / 8 and id % 8. AddBlock builds a TexCoordRect from 0.0625 steps. The same literals show up in QuadMesh, the explosion particle setup, the block preview, Utils.Txcrd, Sprite and terrain generation. Nothing ties them together. Terrain already knows its own bounds, so the mesh should ask Terrain for MaxX, MaxY and MaxZ. Atlas layout should come from a shared Globals: NumTexPerRow, TexCoordFactor, ActTexSize and NumTextures.

I could put these constants on ChunkMesh itself, but they belong to the world and the atlas, not the mesh. Keeping them on Terrain and Globals lets the other renderers use them too. TexCoordFactor has to stay equal to 1/16 to match the current 0.0625. Oddly, that is not 1/NumTexPerRow when NumTexPerRow is 8, so I shouldn't derive one from the other. I'll just preserve both values as they are. Terrain.MaxY needs to be numeric so it can work as a float in the bounding box and scale, and as an int loop bound.

The same sweep touches other files. The play state's door and solid sentinels 255 and 254 become Terrain.InvisDoor and InvisSolid; since they appear as switch case labels, they must be compile-time constants. The door entity casts become EntityType.DoorX and DoorZ, and the FOV becomes Globals.FovRad. In the block preview, the branch at 128, the special case at 69 and the subtraction of 64 stay literal for now, so that code still needs a look. A test should render or mesh a chunk and compare vertex positions and UVs against the current output. It should also check that the chunk bounding box still spans full height.